The "Descargar DOF Local" screen (xLNP010111, menu option BLAO) does nothing today: opening it throws a not-implemented error. It should download the DOF publications from the list server and show what was downloaded. With AutoSend set, it should also email the result, as the other local download screens will.

Right now xLNP010111 is a bare Form whose constructor throws NotImplementedException, and it exposes only an AutoSend property. Any menu path to BLAO fails before a window appears. The SAT and notification screens, xLNP010110 and xLNP010112, are in the same state. So I'm putting the shared behaviour in one base form, DownloadListsForm. It owns AutoSend, the "Descargar" button, the grid of downloaded lists, and the mail step. Each screen then only picks which CLS_DownloadBL groups it requests. The alternative is three copies of the download and mail code, which would drift apart.

For this screen the override of Grupos returns CLS_DownloadBL.DOF. The constructor sets Name to "xLNP010111" and Text to "Descargar DOF Local", and that title also becomes the mail subject. AutoSend now lives on the base class, so existing callers that set it probably still compile, but that needs a check. A test should drive BLAO, press "Descargar", and assert that the grid shows a single DOF row with the expected record count.